In combined cooling+heating mode, outdoor unit selection can recommend a unit whose heating capacity fits the 1.7 window but whose cooling capacity is below the requirement, or the reverse. A recommended unit should never fall short on either capacity.

In the heatingCool == 2 branch, the filter on odusLst accepts a unit if its HeatCap is above odusHeatCap and no more than 1.7 times it, or if its CoolCap is above odusCoolCap and no more than 1.7 times it. Each side looks at only one capacity. So a unit with enough heating but too little cooling passes through the heating side, and the reverse passes through the cooling side. The result is then sorted by HeatCap and used for the pick, so an undersized unit can end up first.

The simplest fix that keeps the "either window qualifies" idea is to require, on each side of the OR, that the other capacity is at least its requirement, using >= so an exact match counts. I don't want to demand that both capacities sit inside their 1.7 windows, because that would reject units the current design means to accept. The empty-result path still falls back to the heating message. That message may now appear more often, and its wording probably still needs a look. Tests should check three cases. A unit with heating in its window but cooling below the requirement is excluded. A unit with cooling in its window but heating below the requirement is excluded. A unit whose other capacity exactly equals its requirement is kept.